Previewing an Outlook distribution list in the contact preview pane fails, because the pane only understands ordinary contacts. When a distribution list is selected, the preview should show the list's name and its notes, the same way a contact's details are shown.

The contact preview method receives p_objContact and, after an early-return check, casts it directly to ContactItem. A distribution list shares this view, so a DistListItem reaching that cast probably throws an invalid cast exception, and the preview fails instead of showing anything. I could give distribution lists their own control, but the layout already has a name box and a notes area that fit. So before the cast I try p_objContact as DistListItem, and when it matches I fill TbxName from DLName and return blnRetval early, never touching the contact-only fields or the hashtables below.

For the notes, I prefer the plain Body and set PBMailDetails.Text when it is non-null. Only when Body is null do I fall back to RTFBody and load it through PBMailDetails.Rtf. When both are null the box stays untouched, so whether it is cleared between items still needs a look. A test should pin down that a distribution list shows its name and body text, that an RTF-only body still appears, and that ordinary contacts behave as before.